The shared core library these data services rely on now lives under the root namespace GalmelioMais.Core, and the old InovarMais.Core namespace no longer exists. Files such as FaltasService still import InovarMais.Core and InovarMais.Core.Extensions and call InovarMais.Core.SQL.Q and InovarMais.Core.SQL.Parameter by their full names, so they no longer compile against the renamed library. Every reference should point at the new namespace, with query text, parameters, connections and results left exactly as they are. This is a build fix for a rename, not a change in how absences are computed.

FaltasService works out a student's absences by building SQL strings step by step. It then runs each one through InovarMais.Core.SQL.Q, passing the SubSonicProvider default connection string and a named parameter made with InovarMais.Core.SQL.Parameter. In the parts I'm touching there are four such calls. One filters on IDMatricula to get the enrolment lines. One filters on IDTurma to get dtSituacoesBDFaltasDistintas. One filters on IDMatricula to get dtOCAlunoDisc. One filters on IDTurma to get dtPautas. At the top, the file also imports InovarMais.Core and InovarMais.Core.Extensions.

The core library's root namespace is now GalmelioMais.Core. Every file that names the old root fails to resolve it, and that includes both the Imports lines and the fully qualified calls. This file uses both forms, so both have to move. Fixing the Imports alone would still leave the four qualified SQL.Q and SQL.Parameter calls pointing at a namespace that no longer exists.

I'm keeping the calls fully qualified rather than shortening them to SQL.Q after the new import. Shortening looks tempting, but SQL is also the name of the local string variable in these methods, and a bare SQL.Q next to it is confusing at best. It could also bind in a way I'd rather not rely on. Swapping only the root keeps each call resolving to the same type under its new name, and keeps the edit easy to review. I'm not adding a namespace alias for the old name either. That would hide the rename instead of finishing it.

The unqualified Extensions.Data.DataTables.UnNullify call is a separate case. It probably resolves through the Imports of the core root, so it should follow the new import without an edit. That depends on the renamed library keeping the same Extensions.Data layout, so I need to check it compiles. The other Imports stay as they are: System.*, BriteRix.BLL and BriteRix.DAL have nothing to do with this rename.

The same rename runs through sibling services: EstatutoAlunoService, and the ones handling summaries and recovery measures. In those files the qualified uses go further. They cover SQL.EmptyParam, the generic SQL.Parameter(Of Integer), Extensions.Data.DataRows.Try, and the connection constants under [Shared].BdItem, such as EcraInovarAlunos and SMO. All of these move to the new root in the same sweep. Names outside the core root stay as they are, including the InovarServices, InovarDal and InovarUpdater imports and the EcraInovarAlunos constant itself, because they belong to other assemblies or are members rather than namespaces. After the sweep I'll search the whole solution for any InovarMais text that's left, including project references and config files. One stray reference is enough to break the build.

A test can't really catch a namespace rename, because a successful build is the check. What's worth locking down is that behaviour doesn't move. The same IDMatricula and IDTurma inputs should still produce the same enrolment rows, the same distinct subject and situation lists, and the same pauta and absence counts per subject. A regression test run against a fixed test database would show that SQL.Q under the new name returns identical DataTables and that parameter binding is unchanged.